When playback is stopped or paused and the media is asked to play from a specific time, it often starts from the old position instead. The requested position is lost. Playing from a given time should reliably start at that time, whatever the current play state.

Today the play-to-time method checks whether MediaState is not Play and, if so, calls Play(), which runs asynchronously. Right after that call returns, the method sets the position. The existing comment already notes that this can run before Play has finished. When it does, whatever Play does later overrides or ignores the position, so playback begins from the wrong place. Adding delays or awaiting a media-opened event would work, but it would spread timing logic across the class.

Instead I store the requested time in a nullable field before calling Play(). Play applies it to MediaPlayer.Position once its own setup is done, just before setting MediaState to Play and restoring Volume, and then clears it so later plain Play calls are not affected. The direct position assignment after Play stays as it is. It still covers the case where media is already playing, and it does no harm when the deferred one runs. I should check whether a failed or early-returning Play could leave a stale pending value behind. A test should start from a stopped or paused state, request a time, and confirm that playback position ends at that time.